This report form's using block is cluttered with directives that nothing in the file uses, some of them pointing into other assemblies such as PayamakUi and the SuperGrid components. I want them cleared out so the file compiles against only what it depends on, is easier to read, and stops giving a misleading picture of its dependencies.

The report form in TimeAttendanceUI.Forms.Reports imports a long list of namespaces. Several look unused in this file: DevComponents.DotNetBar.SuperGrid, PayamakUi.Messaging.Sms, the DAL taradod/working-time/model/data-access namespaces, TimeAttendanceUI.Statics and its Functions, and TimeAttendanceUI.Forms.UserCodeInfo.Taradod. The same cleanup is probably needed across many forms, since other form files carry similar dead imports. For TimeAttendanceDAL.Dal.User.LogUsers, a plain namespace import is the wrong form here, because LogUsers is probably a class. I will switch it to a using static directive so the file still reaches its static members without qualification.

The risk is that a member the form does use lives in one of the namespaces I drop, possibly as an extension method. So I will remove them one at a time and rebuild after each. I also need to check that the static import does not make any call ambiguous with members of the other namespaces. No behaviour should change, so the test is a clean build of the project.